Inflating a stored (uncompressed) deflate block silently corrupts output when the underlying stream returns fewer bytes than requested, as network or chunked streams often do. Stored blocks should come through intact regardless of how the stream delivers data, and truncated input should fail loudly.

Right now ReadRaw makes a single stream.Read call and adds whatever count came back to totalBitsRead. The stored-block path, though, assumes the full num2 bytes arrived: it writes num2 bytes into window and reduces storedRemaining by the whole request. The existing comment even admits ReadRaw may come up short. On any stream that returns partial reads, this writes stale buffer contents into the output and desynchronises the bit position. If the stream hits end of data, we also loop with garbage instead of failing.

I prefer to make ReadRaw loop until it has the full count rather than return the count and make the caller track it. That keeps the caller's accounting correct as it is. Each pass advances offset and shrinks count by what has been read so far, updates totalBitsRead per chunk, and throws EndOfStreamException on a zero or negative result. I also update the comment at the call site. A test should feed a stream that returns one byte per Read for a stored block and check the output is exact, plus a truncated stored block that must throw.